Cancelling a drop-down editor in the property grid crashes under Mono with an invalid cast. The editors assume the editor service's direct parent is the PropertyGridEx, which holds on .NET but not on Mono. Cancel should skip the pending property set on both runtimes.

When the user cancels, the editor must still return a value from EditValue. So it tells the grid to ignore the set that follows by calling IgnoreNextSetProperty with the property name. Today it finds the grid by casting svc to Control and casting its Parent to PropertyGridEx. Under Mono the service sits one control deeper, so Parent is some intermediate control and the cast throws. The same cast is repeated in the colour editor and in the editor that uses WindowsFormsEditorService, so all three need fixing.

I'll add one static helper on PropertyGridEx, FromEditorService, that walks up Parent until it reaches a PropertyGridEx. Each caller then uses that helper. This is better than adding a second hardcoded Parent hop, which would break .NET. The loop does assume a grid really is an ancestor; otherwise it hits a null Parent and throws. I'll accept that, since the old comment already assumed the service lives inside a PropertyGridEx. A test should check that cancelling suppresses the set when the service is nested one or two levels below the grid.